Removing a library path entry depends on the stored path matching exactly. When the path differs, the "T4B "/"T4R " entries stay behind. Removal should go by display name under every prefix, through one route, so no stale library entries remain in Revit.

Right now `RemoveLibraryPath` takes a display name and a path. It checks the bare name and the "T4B " and "T4R " variants, and removes an entry only when its value equals `libraryPath`. It calls `SetLibraryPaths` only if something was removed. So if the folder moved, or the caller passes a different path, nothing is removed. This duplicates `RemoveFromLibraryPath` with a stricter rule. I want one behaviour: removal by name. I could drop the path check here, but that would keep two functions doing the same thing. Deleting the method outright would probably break any remaining callers at compile time. So I keep the signature with an empty body and drop its doc comment, and removal goes through `RemoveFromLibraryPath`.

Since the stub now does nothing, I still need to look for callers of `RemoveLibraryPath` and point them at `RemoveFromLibraryPath`. Otherwise their entries would silently stay. I also need to confirm that `RemoveFromLibraryPath` really clears the prefixed names. The test should store "Lib" under its "T4B " name, then call `RemoveFromLibraryPath` for "Lib" and "Other", and assert the library paths end up empty. It should no longer assert that removal depends on the path.